The fcport cmdlets build the request text they send to the REST server under a different local name in each place (method, OperationName, iLOMethodName, requestMethod). It is really the resource path plus a query string, not an operation or an HTTP method. In this file the name method is especially misleading, because the HTTP verb ("Get", "Post") is passed right next to it. The variable should get one accurate name everywhere it is built, logged and passed. Request strings, debug output and HTTP verbs must stay exactly as they are today.

In this file, the handle check builds "verifyhandles?HostHandle=…&PhyPortHandle=…" into a local called method. It writes that string with WriteDebug and passes it to Utils.ExecuteRESTMethod with "fcport" and "Get". The loopback test does the same with "portloopbackdiagtest?…". That string carries the handles, iNumberOfTest, the integer value of iTestType and more. When iPatternType[i] is EnumPatternType.USER, it also appends "&acTestPattern=" plus acTestPattern[cnt] and sends the whole thing with "Post". The name method sits one argument away from the actual HTTP method, which makes every call hard to read. The sibling cmdlets add OperationName, iLOMethodName and requestMethod for the same idea. That makes searching for how requests are assembled harder than it should be.

I am renaming the local to query in each spot, including the appended pattern branch. Only identifiers change. The concatenation, the ToString calls, the resource name, the verbs and the cnt increment all stay as they are. I considered pulling the shared verifyhandles construction into a helper, since it repeats across cmdlets. That would touch control flow, though, and this should stay a mechanical cleanup. URL encoding of the pattern and file names is also a separate matter and outside this cleanup.

The other fcport cmdlets need the same rename so the convention holds: save and apply parameters, NVMe boot config, and link status diag. Any further cmdlets using the same pattern probably need a look too. For tests, I want each request to be byte-for-byte unchanged. For example, handles 7 and 9 should still log and send "verifyhandles?HostHandle=7&PhyPortHandle=9" with "Get". A USER pattern run should still end in "&acTestPattern=" followed by the given pattern, sent with "Post".